In the demo's card-data handling, the flag that decides which auto-complete checkbox applies is named as if it only covered PayWave, yet it is true for every event in that branch except a swipe, including PayPass. Its companion flag also has a misleading contactless prefix. A similar problem exists in the remote key injection flow, where a bool marking production versus demo keys is called a "type". Readers misjudge which path runs. The flags should be renamed to say what they mean, with behavior unchanged.

In the branch that handles card data for events such as CTLS_PAYPASS and CTLS_PAYWAVE, the code computes two bools. `ctlsPayWave` is set whenever `cardData.Event` is not CARD_SWIPED, and `ctlsSwiped` is set when it is. The first one then selects `cbAutoCompleteCtls` and the second selects `cbAutoComplete`. These decide whether an EMV_GO_ONLINE result goes to `btnOnlineOK`, and whether a contactless result (`cardData.isCTLS == 1`) goes to `approveOnline`. The names are the problem. `ctlsPayWave` is just as true for PayPass as for PayWave, and `ctlsSwiped` describes a magstripe swipe, not anything contactless.

I will rename them `isContactless` and `isSwiped` and keep every expression exactly as it is. I considered making `isSwiped` simply the negation of the other flag, or folding the checks into a helper. Both would change the shape of code whose logic is fine, so a plain rename is the smallest honest fix. One caveat remains. `isContactless` is really "not swiped", so if the branch condition admits some other non-swipe, non-contactless event, the new name would overstate things. I should check the full condition before settling on it.

The RKI routine has the same kind of problem. `keyType` holds `input.Equals("2")`, which the comment defines as production keys, and it is passed as the first argument to both `device_getRKIStatus` calls. Renaming it `isProduction` makes that meaning clear. Nothing else has to change, since all of these are locals.

A test should confirm that behavior is identical. A PayPass or PayWave result should follow `cbAutoCompleteCtls`, a swipe should follow `cbAutoComplete`, and the green MSR LED should still skip only CTLS_PAYWAVE.